The list view's owner-draw code no longer builds. The main form's members have been renamed, but this code still reaches them under the old names. That covers the search filter session used to dim hidden matches, the thumbnail cache, the archive handler passed to the image loader, and the icon cache used for category, link, volume, meta and status icons. The drawing code should use the form's current members. Thumbnails, dimming and icons must look and behave exactly as before, and the locking between the page index and the thumbnail cache must still work.

This drawing routine relies on several members of the shared `fenbeTix.fenbeTix` form instance. In a try that leaves `dimmed` false on any failure, it checks whether a search session is filtering and whether the item's node is a hidden match. To build a thumbnail, it locks `BrowserForm.PageIndex` and then the thumbnail cache. It reads the cached `ImageSource` by lower-cased path and, if nothing is cached, calls `ShellUtils.LoadImage` with the archive handler. It also falls back to the cache for videos. Most small icons it draws come from `IconCache.GetImage`, but a source with children gets its group icon from `IconResources.GetGroupIcon`.

The form has moved on. Its members are now probably exposed as `cno` for the search session, `thumbnailCache` for the cache, `cnw` for the archive handler and `IconLookup` for icon images. The neighbouring code that uses the form is switching to the form's current names in the same sweep, for example `ItemCatalog`, `ExtensionRegistry`, `cqo` and `DialogsInTaskbar`. So the old names here no longer resolve. `cno` and `cnw` are unclear names, but they are what the form offers, so I use them as they are.

I could add properties on the form under the old names that forward to the new members. That would leave two names for the same object and work against the direction the rest of the codebase is taking. Changing the references in place is smaller and keeps a single name for each member. `ExtensionRegistry` already matches, so those uses stay as they are.

The lock is the part that needs the most care. The comment says the two locks must always be taken in the same order, or two threads can deadlock. `thumbnailCache` has to be the same object that every other thumbnail path locks. If some other code still locks a different object under an old name, the ordering guarantee is quietly lost. Before relying on the rename, I need to check every place that locks the cache. C# names are case-sensitive, so I should also confirm that no `ThumbnailCache` member survives next to `thumbnailCache`. If one did, a reference could bind to the wrong object without any compile error.

The icon paths wrap the result of `GetImage` in `using` for the volume, meta and status icons. That only works if `IconLookup.GetImage` returns a fresh image on each call, as `IconCache.GetImage` probably did. If it returns a shared image instead, disposing it would break later draws, so I need to look at how it hands out images. The category icon passes through `ApplyOverlays` when `ShowOverlayIcons` is set, and the link icon is taken from the cache unless the list is in mode 6 with a collection root. Neither rule changes. The dimming check keeps its null test on the session before reading `IsFiltering` and `MatchedNodes`. Even if `cno` is null, the result is still `dimmed` false rather than an exception.

The first test is a clean build. After that, I want coverage of the behaviour these members feed. In thumbnail view, a filter should dim hidden matches. Images inside archives should still load through the handler and be stored under lower-cased keys. A video with a pending cached thumbnail should show it. Items should show their category, overlay, link, volume, group, meta and status icons unchanged. A stress case with several threads filling thumbnails while the page index is being rebuilt would help confirm that the lock order still holds across both objects.